The HUD on the map has buttons to add coins and lives, but none to open the cash shop, and the permanent boosters shown there do nothing. Players cannot tell which permanent boosters they already own, which they can buy, or which are still locked behind a later level. Each permanent booster should show its state, locked, owned or for sale, based on the player's highest level and what they own. Clicking it should open its purchase panel or explain when it unlocks, and a bought booster should help in the next level. A cash button should open the cash shop like the others.

Right now the HUD's Start wiring covers two shop buttons. add_coins and add_life each get a ClickSender with a fresh ClickSenderEvent, panel ids "coins" and "life", and a MouseClick hook into ShowPanel. UpdateMe, which AppDataUpdate calls on every data change, is empty, so nothing on the HUD reacts to the player's items or progress. The cash shop is only reachable by calling the popups controller directly, which is what the shop test does today.

The cash button is simple. I follow the existing pattern exactly: fetch the ClickSender from add_cash, give it a new event with panel_id "cash", and hook ShowPanel. The scene setup has to create an "Add cash" button on the HUD so the test can click it like a player would, rather than going through the controller.

For the permanent boosters there are nine GameObjects: undo, deck hint, wizard, dwarf, highlight matched, elf, open boost slot, goblin and see deck cards. Nine copies of the same four lines would be noisy, and both Start and UpdateMe need the same set. So I map each AppConfig item key to its GameObject in one dictionary and loop over it in both places. In Start each sender's event gets the item key as id and "permanent_booster" as panel_id, and ShowPanel handles the click. Whether a locked booster shows its tip or opens a panel is then up to the booster component and the popups code, which I still need to check. Unlike the shop buttons, I don't create a new ClickSenderEvent here. I should confirm that ClickSender already starts with a non-null event, or these assignments will throw.

UpdateMe looks up each key in AppModel.Instance.items_library and decides the mode. If the item's level is greater than the player's max_level, the booster goes to LockMode with that level so it can say when it unlocks. Otherwise, a quantity above zero means OwnMode, and anything else means BuyMode. The comparison is strict, so a booster unlocks once the player's max level reaches its level. Every key has to exist in items_library, since a missing one will throw on the indexer. The scene builder needs a PermanentBoosterButton helper that attaches the padlock and dollar labels, the sprite and a shared tip prefab, and assigns each HUD field by name.

A test should put a level-10 player on the map with some cash. Clicking deck_hint_permanent should show "locked" with "Unlocks at level 30" and must not open the booster panel. Clicking wizard_permanent should open the "Permanent wizard" panel. After buying, the item count should be 1 and the button should show neither the padlock nor the dollar sign. Buying without enough coins should lead to "Get coins", and in the next deal the wizard should show as "free 1". The cash shop test should reach the shop through the new button.